The text-play host misreports what the player has and can click. The "Items" listing includes icon entries such as the quest journal icon, which are not real carried items. Clicking a GUI control also succeeds for controls that are currently hidden. Item output and clicks should match what the player actually sees.

Right now the items command lists every owned entry in E.Items. Some of those entries are icons named in E.Data.Icons, for example the journal icon the player can use to open the quest journal. They are owned like normal items, so they show up as if carried. I will skip any owned item whose ScriptName is in E.Data.Icons. That still leaves them clickable through the item lookup in Find, so "use QuestJournal" keeps opening the journal.

Find currently treats a visible gui as clickable if it has a control with that name, or if its script has an OnClick method for that name. It never checks whether the control itself is shown. The journal's CompletedQuestsButton only appears once some quest is complete, but today "use CompletedQuestsButton" would still go through. I will put that decision on the Gui in a CanClick check, which presumably also covers control visibility; I still need to confirm how it does that. The tests should check that a hidden button gives "There is no CompletedQuestsButton to click here." and that clicking it works once it is visible.